The numbers of stones, special items and clouds generated per level are hard-coded in the level setup code, so adjusting them for balancing means editing generation logic. These limits should come from the game's shared tunable settings so designers can change them in one place.

Right now, when the config flags bGenStones, bGenSpecialItems and bGenClouds are set, the counts come from UnityEngine.Random.Range with literal bounds: 1 to 4 for stones, 3 to 5 for specials and 6 to 16 for clouds. The int overload excludes the upper bound, so the real ranges are 1–3, 3–4 and 6–15, as the comment says. I'll read the bounds from GameDefines (maxNumOfStones, maxSpecialItems, minClouds, maxClouds) rather than moving them into the per-level cfg, because these are global tuning values, not per-level choices. I'm keeping the lower bounds of 1 for stones and 3 for specials inline, since only those constants are needed.

Edge cases: the GameDefines values are probably exclusive upper bounds too, so they need a look to keep the old ranges (4, 5, 6, 16). If a max equals its min, Range just returns the min. The comment gives fixed numbers and will go stale if the values change. A test should check that the generated counts stay within the configured ranges.